The C-key import adapter fetches its error and skip messages from per-category text collections using bare numeric positions such as CKeys[10], CKeys[40], General[50] and Systems[10]. This access style differs from the single language lookup that other import adapters are moving to, and the numbers say nothing about which message they point to. Every message in this adapter should go through that same language lookup with a readable identifier. Users should see exactly the same texts, and import behaviour (which keys stop the import and which are skipped) must not change.

The C-key loop validates each key and reports problems in two ways. A key ID of zero or less logs and throws a CKeysImportingInvalidDataException with the text at CKeys[10]. SuperCylinder keys are recorded through SkipElement with General[50] and CKeys[19] and then skipped. A programming mode other than Unknown or Functional is skipped with CKeys[39]. A master key whose CLIQGroup differs from MasterCKeyGroup throws with CKeys[40]. SubMaster and other key types with a bad group only record an issue with CKeys[40] and are still created. A CLIQUID of zero or less throws with CKeys[41] for one branch of the switch and is only recorded for the default branch. A key whose electronic product cannot be found is skipped with Systems[10]. All of these messages go through the category properties on LanguageManager.

The problem is the access path, not the logic. Each category is indexed by a plain integer, and the same number means different things in different categories: CKeys[10] and Systems[10] are unrelated texts. A reader cannot tell what a message says without looking it up. The adapters around this one are switching to a single indexer on the language manager, so this adapter is now the odd one out.

The mechanical-keys adapter passes plain numbers to the indexer, such as LanguageManager[2067]. I am not copying that. Flat numbers would only move the magic values around, and they would lose the category that currently tells CKeys[10] apart from Systems[10]. I'll use named identifiers from LanguageTexts instead: CKeys10, CKeys19, CKeys39, CKeys40, CKeys41, General50 and Systems10. These keep both the category and the old position visible in the name. That makes the mapping easy to check against the old call sites and lets the compiler catch typos.

The main risk is a silent text mismatch. Each identifier must resolve to exactly the string the old category array returned at that index. If the old arrays and the new lookup count positions differently, every message would shift by one without any compile error. I still need to look at how LanguageTexts entries are defined and how the indexer resolves them. Control flow must stay as it is: the three throwing paths keep logging and then throwing, SuperCylinder, mode and missing-product keys keep their continue, and the SubMaster and default group checks keep recording without continue. I'm changing only the text arguments.

Beyond this file, LanguageTexts needs an entry for each of the seven texts above, and LanguageManager needs an indexer that accepts them. Both probably belong to the wider migration but still need a check. The old category properties may still be used by other adapters, so I won't remove them until a search shows nothing depends on them.

A test should import a C-key whose ID counter yields zero and assert that the exception message matches the text previously at CKeys[10]. It should also import a SuperCylinder key and check that the recorded issue carries the General50 and CKeys19 texts. For master and non-master keys with a bad group, it should confirm that the first throws and the second is recorded but still imported, both with the CKeys40 text. The CLIQUID branches and the missing electronic product case each need one assertion on the message and on whether the key ends up saved.